The UI and pooling code is full of noise that makes it harder to read: casts that do nothing, `as` conversions after calls that already return the right type, a stray double semicolon, and a pool field with a misleading plural name. In the bus detail window, the record labels, stat bars and screenshot capture all carry casts that add nothing. I want this tidied so each expression says only what it means. The screen must not change: air time still reads like "2.35s", and a stat of 12 still fills its bar to 0.6.

In the bus detail window, the refresh code converts stored millisecond records to seconds by casting `GetRecord(...)` to float and then dividing by `1000f`. The stat bars cast each sum, such as `bus.engine` plus `GetUpgrade(bus.id, Global.UpgradeType.Engine)`, to float before dividing by `Global.PlayerUpgradeMaxLevel`. The screenshot routine builds its `Rect` from `(float)Screen.width` and `(float)Screen.height`. None of these casts is written for a reason the reader can see, and together they make simple arithmetic look fussy.

The record labels are the easy case. Because the divisor is the float literal `1000f`, C# promotes the integer record to float before dividing. Dropping the cast leaves the value and the "F2" formatting exactly as they are. The `Rect` constructor takes floats, and int converts to float implicitly, so `Screen.width` and `Screen.height` can be passed directly.

The bar values need care, and I should not strip those casts blindly. If `Global.PlayerUpgradeMaxLevel` is an int constant, removing the cast on the numerator turns each division into integer division. Every bar would then read 0 until the stat reaches the maximum, which breaks the comment's example of 12 filling to 0.6. I need to check the declaration. The cleanup only holds if that constant is floating-point, for example 20f. If it turns out to be an int, the right fix is to make the constant a float rather than keep casting at every use. I would apply the same check to the `maxEngine`, `maxSteering`, `maxSuspension` and `maxChasis` lines. I am choosing this over keeping one cast on the denominator, because the divisor's own type should carry the meaning.

The same tidy-up runs through nearby files, and I want them consistent. `Instantiate(prefab) as T` and `Instantiate(sign) as Image` become plain `Instantiate` calls. That relies on the generic overload returning the prefab's own type, which holds when the argument is typed as that component. The window manager's `as WindowBase` goes the same way, provided `windowsDict` values are typed as `WindowBase`, which I should confirm. The ground colour lerp keeps one `(float)` on `i`, so it still divides as float. The `(int)descriptor.initialCount` cast can only go if the field is already an int. A throwaway local in the descriptor loop collapses into a direct call. In `PanelTelolet`, `pools` holds a single `Pool<Image>`, so I rename it to `pool` and update every use: construction, `Get`, `Recycle` and `Dispose`. The mail helper loses its doubled semicolon.

For edge cases, I should confirm the records are integer types, so that `/ 1000f` still yields 2.35 for 2350. Zero records must still show "0.00s". A bar at exactly the maximum must still read 1.0, and a bus whose base plus upgrades exceeds the max should behave as it does today, whatever the slider does with that value. The screenshot must still capture the full screen.

A test should pin down the numbers rather than the syntax. It should check that the air time and side wheelie labels format 2350 as "2.35s". It should check that a stat sum of 12 sets the bar to 0.6, and that the max bars use the same scale. Those assertions would catch an integer-division regression if the type of `PlayerUpgradeMaxLevel` is ever changed. A quick check that the pooled telolet signs still appear and recycle would cover the rename.